There is no test showing that the core facade can look up a worker by its new code (the TRAORDENM column). Add a regression test that confirms a worker row can be found through the facade by that code and comes back with the right order number.

The test class already exercises the facade with Abrir() and Sesion.Ejecutar, cleaning up its rows in a finally block. Nothing checks that a worker row in TRABAJAD is found by its TRAORDENM value. I want a test that inserts a worker with TRAORDEN 99165 and TRAORDENM 'ZTRN165', asks the core for that code, and asserts that the returned TrabajadorBCtl has Orden 99165. Before inserting, it deletes any leftover row with that order number so a failed earlier run does not break it. The finally block removes the row again.

The core is created through CoreFactory.createCore() and used through the ICore facade. I call readTrabajadorBCtlByNewCode on the concrete type through reflection, so the test targets the facade's own member and not something exposed only by the interface. I should check that the method exists on that type under this exact name. If the lookup returns null, the null-conditional makes the assertion fail cleanly on Orden instead of throwing a NullReferenceException.